The allocated-disk value reported for a managed virtual machine (Config4) is off by a factor of 1024. A VM with a 40 GB disk should report 40960, meaning megabytes like the other disk figure beside it. Today the number is far too large, which misleads anyone reading VM details.

The VM detail builder sets Config3 from vmInfo.StorageBytes divided by 1024 twice, which turns bytes into megabytes. Config4 takes totalAllocatedDiskMB and divides it only once. A 40 GB disk should come out as 40960, so the source value is probably a byte total despite the "MB" in its name. A single division by 1024 then gives kilobytes. The fix is to divide by 1024 twice, as Config3 already does. Renaming the variable, or changing how the total is summed, would also work, but it would touch code whose units I still need to check. A narrow fix keeps the risk small.

Integer division truncates. Partial megabytes are dropped, which matches Config3. A VM with no disks should still give "0". The test should give the VM a VirtualDisk with CapacityInKB of 40 * 1024 * 1024 and check that Config4 equals "40960". That fixes the unit as megabytes and would fail on the old kilobyte result.